The chat window needs to react to everything the page bridge (ScriptingHelper) reports, but two things get in the way. Every callback signature is a delegate type nested inside the bridge class, so anything outside that handles or raises these events has to reach inside the bridge for the types. The bridge also has no way to tell the chat window to refresh its chat button, so the button can drift out of step with the expert's real state. The bridge should expose the same events, plus one for a chat-button update, through types the rest of the app can use directly.

Right now ScriptingHelper declares each of its callback delegates right beside the event that uses it. HideShowChatWindow, InternetCheck, NewReceived, LPChargeUpdate, MessageEmailCount and the rest are nested in the class. Two of them take model types, Charges and VerifyEmail, and those are probably the reason this file pulls in MeldeRix.Object and MeldeRix.Service. The class is partial and ComVisible, and it gets registered with the CefSharp browser as the page's scripting object. The chat window I am building subscribes to most of these events. Its handlers, and any other code that wants to raise or forward them, would have to name types like ScriptingHelper.NewReceived. That couples every consumer to the bridge class itself, when all they need is the callback shape.

My plan is to take the delegate declarations out of the class. They will live at namespace level in MeldeRix.Engine, in a file of their own. The event fields stay in ScriptingHelper with the same names, so the frmChat subscriptions read the same and any existing subscriber keeps compiling, as long as it referred to the delegates by their short names. I will keep the delegate names and parameter lists exactly as they are. Renaming them would break anything already written against them, and it would gain nothing. Once the delegates are gone, this file no longer needs the Object and Service usings. I will drop them here, but the delegates file has to import them, and I still need to check the other parts of the partial class to see whether they use Charges or VerifyEmail themselves.

The missing piece is a chat-button refresh. I will add an UpdateChatButton delegate next to the others and an event on ScriptingHelper for it, and frmChat will subscribe to it along with the rest. The delegate's signature has to match whatever the raising code and the frmChat handler agree on, so I will settle that before wiring them up. Any code that still spells out ScriptingHelper.X as a nested type name will stop compiling, and I need to search the project for those references.

Most of this is enforced by the compiler, so a test should pin down behaviour instead. Constructing the bridge and raising each event should reach a handler attached through the namespace-level delegate types. Raising the new chat-button event with no subscriber attached must not throw.